In OpenVignette, the two tween update callbacks that drive the vignette, depth of field and exposure keep intermediate locals that are each used exactly once. This is a small cleanup pass across several scripts, so they should read more directly. The focus distance, vignette intensity and post exposure must follow the tween exactly as they do today.

Both the opening tween (to 1 over 1.5 seconds) and the closing tween (to 0 over 0.5 seconds) have an OnUpdate callback that does the same thing. It computes Mathf.Lerp(0, forcusDistance, rate) into a local x and Mathf.Lerp(0, postExpose, rate) into a local color. It then writes them to depthOf.focusDistance.value and colorAdjustments.postExposure.value, and sets vignette.intensity.value to rate. Each local is read once, right after it is made. In both tweens, the local named x also sits next to the x parameter of the setter lambda. That is legal here, but it reads confusingly.

I'll put each Lerp call directly in the assignment it feeds and leave the assignment order as it is. I'm keeping the two blocks in sync rather than pulling them into a shared helper, because this pass is only about inlining single-use temporaries, the same as in TitleLightSetter, DanmakuTest, BrakeBall and KeyBindingDisplay. Behaviour doesn't change: same inputs, same order, no side effects in Lerp. A test worth having would drive rate to 0, 0.5 and 1 and check that focus distance, intensity and exposure match the lerped values.